The main menu view's code is harder to read than the rest of the menu code. In the play handler, the menu view fetched from the game manager sits in a one-letter local named `o`. Every call that pushes a HUD view onto the view manager casts the fetched view to `itrBaseView` first, which adds noise. I want this file tidied to match the cleanup going on across the other views: descriptive local names in the project's usual style and no casts that do nothing. Menu behaviour must stay exactly the same.

The play handler is static. It fetches the main menu view through `EscapeGameManager.getInstance().GetHudView(VIEW_MAIN_MENU)`, casts it to `EscapeMainMenuView`, and stores it in a local called `o`. It then sets `m_eState` to `STATE_PLAY` and restarts two animation controllers: `ANIM_NORM` on animation 22 and `ANIM_RIPPLE_PLAY` on animation 1025, each reset to frame 0. The how-to and options handlers, and the three startup branches (first time, failed load, valid save), all push a view with `ViewManager.getInstance().pushView((itrBaseView)…GetHudView(...), flag)`.

Nothing here is broken. The problem is readability and consistency. `o` says nothing about what it holds. In neighbouring view classes, fetched views and buttons are being renamed to `pView` and `pButton`, and similar leftovers are being fixed at the same time: throwaway buffer names, `(int)` casts on constants, and a bare state number compared against the player state. I'm bringing this file in line with that. I'll rename `o` to `pView` throughout the play handler.

The `(itrBaseView)` casts in front of `GetHudView(...)` are only removable if `GetHudView` already returns something `pushView` accepts without a cast, probably `itrBaseView` itself or a subclass of it. The options handler in the pause view is being changed the same way, which supports that, but I still need to confirm the return type of `GetHudView` and the parameter type of `pushView`. If it turned out to return `object` or an unrelated interface, dropping the cast would not compile. I'm keeping the cast to `EscapeMainMenuView` in the play handler, because `m_eState` and `m_pAnimControllerData` belong to that concrete type and the code can't reach them without it. I'm not touching the other `(itrBaseView)` casts elsewhere, such as the one in the pause view's `popTillView` call.

An alternative would be to give `GetHudView` a generic or typed overload so even the `EscapeMainMenuView` cast goes away. That reaches into the game manager and every caller, which is much more than a local tidy-up calls for, so I'm leaving the accessor as it is. I'm also leaving the push flags alone: the how-to and options handlers push with `true`, and the startup branches push with `false`. Those values matter to the view manager, and only the expression in front of them changes.

Edge cases are minimal because nothing changes at runtime. Removing an upcast does not alter which object is passed or how overloads resolve. That holds unless `pushView` has more than one overload, so it's worth checking that the call still picks the same one. The rename is purely local to the handler. The comment saying that `Update` acts on `STATE_PLAY` from the next frame still applies unchanged.

The main check is that the project builds, confirming the casts were redundant. After that, a smoke test should confirm behaviour is unchanged. Pressing play should set the state to `STATE_PLAY` and restart both animations at frame 0. How-to and options should each push their view with the `true` flag. On startup, a missing data file should push the how-to view, a failed load should push mode select, and a valid save should push the previous-data view, all with `false`.